The shooting code in the beings classes is hard to read because of misspelled and misleading names. The public event raised when a shot hits a block is spelled "ShootInterset". The per-frame method that moves every shot and resolves its hits is called "DestroEnemy". The damage constant is named as if only the player deals it, even though enemies use the same routine. Sibling classes have similar typos. All of these should get correct, descriptive names so the code reads as what it does. Gameplay must not change, and every subscriber and caller must keep working.

Right now `Being.DestroEnemy` walks `shoots` backwards. For each shot it checks the blocks whose bounding box is not disjoint from the shot. If `DetectCollision` returns an object, it raises `ShootInterset` with the shot as sender, removes the shot and breaks. If no block stopped the shot, it checks `beingsToKill`. A hit there subtracts `CN_PLAYER_DAMAGE` (25) from the target's `Health` and removes the shot. The player, `EnemyBeing` and `RotateEnemyBeing` all call this method from `Update`. So the name "DestroEnemy" is wrong twice over. It is misspelled, and it does more than destroy enemies: it updates all shots, whoever owns them. For the same reason, `CN_PLAYER_DAMAGE` is really the damage of any shot. The local `goToShoot` holds whatever the shot hit, not something to shoot at.

I will only rename things and leave the control flow alone. The routine could be split or restructured, but then the backwards-loop and `RemoveAt(i)` logic, and the reliance on the hit object staying non-null after a block removal, would need re-checking. A rename keeps all of that exactly as it is. The new names are `UpdateShoots`, `CN_SHOOT_DAMAGE`, `ShootIntersect` and `hitObject`. I will also update the comments that mention the old event or local name, so the text matches the code.

`ShootInterset` and the constant are public, so every subscriber and reference has to move with them. The three `Update` methods that call the routine need the new name. I still need to search the project for handlers attached to the event. I will fix the nearby typos in the same pass:
- `CN_DEADTHLY_GRAVITY_STEP` becomes `CN_DEADLY_GRAVITY_STEP`.
- `rectRightTop` becomes `viewportSize`, since it holds the viewport width and height.
- `parrentBlock` becomes `parentBlock` in both enemy classes, including constructor parameters.
- `SetLastDirecion` becomes `SetRandomDirection`.
- `pom` in `Rotate` becomes `savedPosition`.
- The player calls `Camera.RejectmMove`, so that camera method must be renamed as well.

A clean build is the main check, since a missed reference fails to compile. Behavioral tests should pin down that nothing moved:
- A shot touching a block raises the intersect event with the shot as sender, deals no damage and is removed.
- A shot hitting a being reduces its health by 25 and is removed, so four hits take 100 health to 0.
- Shots that hit nothing stay in the list.
- The fatal-fall check still compares `GravityStep` against 0.7.